The default save data gives DressState 10 slots and PartnerLevel and PartnerPiece 5 slots each. That does not match the game's Dress table or its partner count. A new account should start with exactly one slot per dress and per partner, so indexing by table Id lines up with the real data.

The defaults dictionary seeds each array-valued save key with a fixed count of strings. RoleLevel has five entries, and the first is "1" so role 1 is owned. DressState is sized 10, and PartnerLevel and PartnerPiece are sized 5. Those sizes do not match the data they are read against. That matters now because ContextMgr's UI setter reads saved account data back when a UIContext registers, and the loading-to-UI start test runs against freshly created saves. I am resizing DressState to 4, keyed by Dress table Id, and both partner arrays to 2. I am also noting on RoleLevel that it is keyed by Role table Id.

I am keeping this a literal change to the seed data. I am not deriving sizes from the tables at runtime, because the rest of the dictionary uses fixed Repeat counts too. Code that loops over these arrays or indexes them by Id probably needs a check that it stays within the new lengths. A fresh-save test should confirm that loading reaches MainUI without logging exceptions.